The Kiosko data layer still runs its SQL through its own helper class, CLS_KioskoSql, while the rest of the system is meant to share one common database helper. Each data-access class in KioskoCore, including the emisor class, should use that shared helper. Then there is one place to maintain parameter handling and connection behaviour, and the satellite stops carrying duplicate plumbing.

Right now the emisor data class calls CLS_KioskoSql.Execute for the soft delete and CLS_KioskoSql.Table for the select. The soft delete sets NUM_DOC to its negative where it is positive. The select reads rows with NUM_DOC > 0 plus a caller condition and orders them by NUM_DOC. The other Kiosko data classes make the same kinds of calls: the ticket class, the digital config class and the document notes class. They are all moving to CLS_Db from CoreFoundation.Common.DataLayer. Although this file lives in the KioskoCore DataLayer namespace rather than the common one, I switch these two calls to CLS_Db.Execute and CLS_Db.Table. The SQL text, the parameter names and the params-style argument passing stay as they are, so what the queries do should not change.

The call sites imply that CLS_Db takes the same arguments: a connection string, SQL, then alternating name/value pairs. I still need to check that it binds the name/value pairs and returns the affected-row count the same way. If this file does not already import the common DataLayer namespace, it needs that using directive too. Once no caller is left, CLS_KioskoSql can probably go. A test should check that Delete returns 1 for a positive id and 0 when the id is already negated, and that Select still leaves out rows with a negative NUM_DOC.